When a TCP read in the GOT communication class gets no data, or 68 bytes or fewer, ReadBytes still returns a one-byte list holding a zero. Callers cannot tell this from a real one-byte payload. An empty or short reply should come back as null, so callers can see that nothing usable was received.

Today ReadBytes first sets buff to a new one-byte array. It fills buff only when the frame read up to DLE ETX has more than 68 bytes. Otherwise it logs "GOT TCP收到的数据为空" and still returns buff.ToList(), which is a single 0x00. Downstream parsing would probably treat that stray zero as a value. Returning an empty list is one option, but null matches what the base read already yields when nothing arrives. So I start buff as null and return buff?.ToList(). The success path does not change: the array is still sized temp.Count - 68.

Callers of ReadBytes now get null and must check for it. That still needs a look, because any that call .Count or index into the result would throw. Separately, the Int64 decode for ABCDEFGH with two-byte words now reverses the word order, high word first. A test should check three cases: no data returns null, exactly 68 bytes returns null, and 69 bytes returns a one-byte payload.